The live axis-estimation test only drives a perfectly still suit, so it checks almost nothing about the estimation itself. Because nothing moves, it has to switch selective data off to finish, and the rotation it sends as the Kalman initialization is just the identity from the estimator's start values. I want the test to run with the default selective data and to feed realistic thigh and shin motion from sensors mounted slightly off the knee axis. It should then check that the rotation sent after pressing T is close to the real rotation from the thigh sensor's frame to the shin sensor's.

Right now the test sends frames through `rig.Send` with 1 g down, an identity quaternion and no gyro for every sensor. After the T-pose it presses U and sends 100 frames, and it asserts that `axisEstimationDone` is still false, because selective data only keeps samples where both sensors move. It then sets `useSelectiveData` to false, sends 500 more frames, and asserts that the Kalman init quaternion is exactly (1, 0, 0, 0). That proves the key bindings and the message plumbing work. It cannot tell a working estimator from one that always returns its start values.

To make the test mean something, the left thigh (sensor 1) and shin (sensor 2) need distinct mounting orientations and gyro data that follows a hinge joint. I define the knee axis as up. The thigh orientation maps the sensor's +z onto the knee, with a 4° tilt and a 30° twist about +z. The shin orientation maps +x onto the knee, with a 3° tilt and a -50° twist about +x. Each sensor's gravity reading becomes the inverse of its orientation applied to (0, 0, -1). While moving, the thigh turns at a rate made of sinusoids on all three axes at different frequencies, so its direction keeps varying. The shin gets that same rate rotated by minus the knee angle about the knee axis, plus the knee rate times the knee axis. Each gyro is expressed in its own sensor frame. This gives the estimator both moving sensors, which selective data needs, and enough varied excitation to pin down the axes.

`rig.Send` only takes one acceleration and one quaternion for all sensors, so it can't set per-sensor gyro values. Instead I build a `Jalvorix.Smartsuit.Frame` myself. Slot 0 gets address 160 and the rest take their addresses from `Suit`. Timestamps start at 1000000 µs and step 10000 µs per frame. I pack the frame with `Actor2HubFrame.PackFrame` and feed it to `rig.receiver.OnDataReceived`. I'm assuming sensor indices 1 and 2 map to the left thigh and shin, and the existing (1u, 2u) source and target assertion supports that. I should still check that the frame constructor arguments (size 1 + `Suit.Length`, the bool flags, the `SuitDataState`) match what `rig.Send` builds. Otherwise calibration could reject the frames.

I keep the 5 frames before the T-pose and the 152 rest frames after it, now with gravity readings for each mounting. After pressing U I send 150 moving frames and assert that estimation is done. The old phase that showed the still suit blocks selective data goes away, along with flipping `useSelectiveData`, because the test should exercise the default path. If 150 frames aren't enough for the estimator's sample threshold, the frame count is the thing to adjust. I won't turn selective data back off.

The exact-equality check becomes a tolerance. I rebuild the sent quaternion as (x, y, z, w) and require its angle to the expected rotation, inverse(shin) × thigh, to be within 0 to 5 degrees. Estimation with small mounting offsets won't match to the bit, and 5° still fails if the estimator returns identity or mixes up the axes. The expected rotation also depends on the twist about the knee axis. That twist is meant to be observable from the rest-gravity readings, and it's worth confirming the estimator really uses them.

No production code changes. The comment above the test should describe the new setup: off-axis mounts, rest readings from the T-pose, varying thigh rotation with knee flexion, and T sending the thigh-to-shin rotation.